The comments that explain how collType works on ORMCollection have long lines that run past the width the rest of the code keeps to. Please reflow them to match. The wording and the behaviour it describes should stay the same, so the docs read cleanly in narrow editors and review tools.

The summary on the ORMCollection constructor explains the parameters. ownerKey picks the collection on ownerAdapter, and targetKey picks the reverse reference on each target's adapter. KEY_MUL_ONE_TO_MANY sets a single owner on the target, KEY_MUL_MANY_TO_MANY adds to a collection on the target, and any other value updates only this side. Two of these doc lines run long. The matching inline comment next to the `_collType == ORMBaseConstants.KEY_MUL_ONE_TO_MANY` check, just before the `targetAdapter.SetOwner` call, has the same problem. The text itself is accurate, so the only job is to re-wrap it.

I will break the lines at word boundaries and keep every word as it is. Rewording is tempting but could shift the meaning of the "any other value" fallback, so I will not touch it. The `///` and `//` prefixes and the tab-and-space indentation stay exactly as they are. No code changes, so behaviour stays the same and there is nothing for a test to pin down. It is probably worth checking other files for similar long comments while I am at it.